Some code paths rely on compact null-coalescing shorthand, such as `??` combined with an object initializer, and that form probably doesn't suit every build or target we ship to. The user's country lookup in the leaderboard should use plain, explicit null handling and behave exactly as it does today.

Today, when the leaderboard response arrives, `userCountry` is set to the entry in `countryRanking` whose `country_code` matches `PlayerData.Instance.userData.country_code`. If there is no match, a fresh `soccer.leaderboard_country_entry` is built inline with an object initializer behind `??`. Packing the lookup, the fallback and the initializer into one expression is the kind of construct we are moving away from, probably for the benefit of the target compiler or toolchain. The same cleanup touches the special-event reward page, where `??` gives way to a ternary and an indexed loop.

I'll keep the `Find` call and follow it with an explicit null check. That check constructs the entry with the default constructor and then assigns `country_code`. This keeps the semantics: a matching entry is still the same instance from the list, and a missing one still gets only its code set, with the other fields at their defaults. A test should pin down both cases.